Enemies jump at the wrong times. When an enemy is wandering instead of chasing, or is standing still, it still jumps whenever a tile sits at world column 0, far from where it actually is. An enemy should jump only when it is chasing, moving, and blocked by a tile directly in front of it.

Right now frontX is set only when moveInput is 1 or the opposite direction, which happens while chasing. Otherwise frontX stays 0. The tile lookup still runs every time: it subtracts the pr.MapPosition offset from frontX and frontY and calls Map.GetTile on that cell. So a wandering or idle enemy checks the cell at world column 0 and jumps if anything is there. I could reset or compute frontX from the enemy's own position in every state. But the front cell only means something for a chasing, moving enemy. So the clearest fix is to guard the jump with PlayerEntered and moveInput != 0f, and drop the stale comment that describes this behaviour.

frontY probably has the same problem, but the guard covers it too. A test should put a tile at world column 0 and another directly in front of the enemy. It should then check that the enemy wanders with zero vertical velocity, that it still does not jump while chasing away from the tile, and that it jumps (velocity (0, 8)) once it turns toward the tile in front.